Three report and backup paths give wrong results. The automatic backup hands back a zip path even when the database backup failed, so a failed backup looks like a success. The expense statement drops a cash expense when another one has the same date, amount, text and type, so genuine repeat payments vanish from the total. The cash list of cheque payments shows the cheque's full amount and the cheque's id instead of the payment's, so a part payment is reported wrongly. All three should report what actually happened, and the tests should cover each case.

The automatic backup first calls Yedekle and then zips the folder it wrote to. It never checks what Yedekle returned. Yedekle returns "Yedek Alındı" on success and something else on failure, but Baslat goes on to zip and return a path either way. The fix is to return an empty string, with a log line, whenever the result is not "Yedek Alındı". That matches the empty-string returns Baslat already uses on its other failure paths, so callers keep one way to tell failure apart. Large databases can also run past the default command timeout, so I'll give the BACKUP command a timeout of 0. Otherwise a slow but healthy backup would now count as a failure.

To test the failure case I'll point Baslat at a connection that cannot open: same database name, but a port nothing listens on, with a short Connect Timeout so the test doesn't hang. I assert that it returns "" and then run the real backup on the good connection. The zip variable has to start as "" and be declared before the try block, with the failing call inside the try, so the existing cleanup still works whichever call fails.

ListMasrafEkstre joins cash expenses and bank expenses with UNION. UNION removes duplicate rows, so two rent payments of 100 made at the same moment with the same text collapse into one. The existing comment even describes this as intended, but it is a real loss of money from the statement. Switching to UNION ALL keeps every row. The cash and bank branches carry different literal Tip values, so no row can appear in both halves. The comment needs rewriting to match. The test gets a second identical 'Kira' row at 23:30 on the last day, which also keeps the full-end-of-day boundary covered, and expects it twice.

CekOdemelerForKasa selects * over both frCek and frCekOdeme. Because both tables have Tutar and Id, the mapped object probably takes them from frCek. The old test data sidestepped this: every in-period payment equalled its cheque's amount, and a comment said so. The query needs to take Tutar and Id explicitly from the payment table. The exact query text still needs a look. I'll change cheque 10's payment from 500 to 200, so a part payment makes the difference visible. I'll also add Id to the asserted string. Payment ids are 1 and 2 while the cheque ids are 1 and 4, so checking Id separates the two tables. The 12-numbered payment at 22:00 on the 31st stays in the data to keep the end-of-day boundary checked.

Changing that payment affects ListCek too, because its Odenen sums all payments for a cheque, including the April one of 9. Cheque 10's paid amount goes from 509 to 209. Nothing else in ListCek's expectation moves. The shared comment above Cekler should drop the workaround explanation and just note that the payment of 10 is partial.

Other places in the same pass need similar care. The production recipe share divides by KullanilanMiktar, so it should use nullif to avoid a divide-by-zero. The extras test elsewhere gains a minus-priced extra, so its total changes. Those fixes are separate from this test file.